The drawing and encoding helpers are full of noise that makes them hard to read. There are redundant casts, such as casting a value to the type it already has or casting an int literal to int, and throwaway local copies of parameters. In getBottomRoundedRectangle the parameters are duplicated into iX2, iW and similar locals. The code should be cleaned up so it reads directly, with the drawn shapes and encoded values staying exactly the same.

Right now getBottomRoundedRectangle copies each parameter into a second local: iX into iX2, iY into iY2, iWidth into iW, iHeight into iH and iRadius into iRad. It then builds its corner coordinates from those copies. The copies are never modified, so they add a second name for every value and nothing else. The r2 line even uses iRadius directly, which mixes both naming styles in one block. I'll drop the copies and compute xw, yh, xwr, yhr, xr and yr straight from the parameters. I'll also point the AddLine and AddArc calls at iX and iY. The arc angles, the sweep order and the path figure stay unchanged, so the returned GraphicsPath should be identical.

The same tidy-up touches other helpers. In each case the cast either repeats a type the value probably already has, like (float)fTemp or (Int16)iTemp, or wraps a literal, like (int)1. Dropping those casts does not change the arithmetic, since integer division and the outer narrowing casts stay in place. The one thing to confirm is that iPercentDone is already an int; if it were a float, removing its cast would change the integer truncation. A test should compare the points of the rounded-rectangle path before and after for a few radii, including a radius of zero.